Today the fireball launcher exists only in the boss level. It is a fixed object at one world position, aimed at the camera, and built inline with its own fireball and explosion prefabs. Other parts of the game now need the same fireball setup. The player's dead-card throw should call lightning and then a tracking fireball. A card-throwing coffin skeleton in the street level should follow its dead card with a fireball barrage at the player. Each of these needs its own launcher with a different parent, position and target. The fireballs must behave exactly as the boss level's do.

In the boss level setup, the fireball machinery is built directly inside the method. An Explosion prefab gets the "explosion" tag, a 3×3×3 trigger BoxCollider and an ExplosionController with its sound. A Fireball prefab gets the "missile" tag, a Rigidbody without gravity, a 0.5 trigger box, a RelativeForce of 6 along z, and a Fireball component pointing at that explosion. Then a FireballLauncher object is placed at world position (-8, 3, 8), and its ProjectileController aims the fireball at rig.camera. None of this can be reached from other scenes.

The card controller setup wants a launcher parented under the camera at (0, 3, 0) that targets the card controller's target. The coffin skeleton wants one at (203, 4, 14) with no parent that targets the camera. Copying the whole block into each place would triple the prefab wiring, and the copies would drift apart. So I'm pulling it into a public static Launcher(name, parent, position, target) that builds a fresh explosion and fireball pair and returns the launcher object. The boss level then calls it with null as the parent.

Because a parent is now possible, the position has to be set as localPosition. For the boss level, with no parent, that gives the same world position as before, so its behaviour doesn't change. Obj needs to accept a parent argument; I should check that the overload exists and that a null parent means the scene root. Each call makes its own Explosion and Fireball prefabs. That is probably fine, since they are plain templates, but two scenes never share one. The other callers also need their fields in place. CardController needs PlayerProjectileBase, and the skeleton needs projectileBase, projectileTarget and its card settings. Enemy controllers also take cardObject and cardTextPrefab from the GUI's CardController so their thrown cards look right.

Tests should check the new behaviour from the outside. First, a dead card thrown at the aim point plays CardThrow, sets DeadCardUsed, turns on the lightning shortly after, and then a "Fireball(Clone) played Fireball" appears. Second, in DDDLevel3 part 3, the card-holding enemy's card text shows up and Thunder plays. After a wait, an "Explosion(Clone) played Explosion" shows, and the player's health percentage drops below 1. That proves the launcher built by the shared helper works away from the boss level.